The money transfer screen's view model still depends on shared constant-holder types for a handful of fixed values: the experiment feature name, the RMT profile statuses Missing and Pending, the two money-transfer OTP reasons, and the AED currency code. Those types are going away as the surrounding modules are reworked, so this screen needs to stop depending on them. Its behaviour must stay the same: the same experiment lookup, submit gating, OTP event keys and currency in the send-money request.

Today the view model reads six values through four constant types. ExperimentFeatures.MoneyTransfer picks the experiment group that later feeds the Android retention group and the NoLoyalty flag. UserProfileRmtStatusTypes.Missing and Pending decide whether the alternate submit runs. OTPReasonTypes.MoneyTransfer and MoneyTransferWallet choose the OTP "next" event key. Currencies.AED sets the currency of the direct-transfer request. The same class already compares TransferMethod against bare strings such as "CASHPICKUP" and "WALLET", and passes "DIRECTTRANSFER" to SendMoneyAsync. Inline literals therefore match how the rest of this file is written.

I want inline literals rather than a new local constants class. Four call sites do not justify one, and the related screens being added alongside, such as the OTP code and beneficiary review view models, probably follow the same literal style. The risk is the values themselves. Each literal has to equal what the constant held, so I still need to check the constant definitions before they go. The experiment lookup and the RMT status check use EqualsCI, so casing there is forgiving. The _otpReason comparison uses plain ==, so "MoneyTransfer" and "MoneyTransferWallet" must match exactly what the OTP flow stores. The "AED" currency goes to the server and has to be exact as well.

After this, a search should confirm nothing else in the project still references the removed constant types. Tests should pin down four behaviours. The experiment group whose feature name is "MoneyTransfer" is selected regardless of case. A submit happens for "Missing" and "Pending" statuses and not for others. Both money-transfer OTP reasons reach the method-based event key. The direct-transfer request carries currency "AED".